While a disc plays, the chapter list does not reliably show which row is playing. A Blu-ray title can carry several audio streams, each listing the same chapters, and a DVD can have several titles whose chapters and streams share numbers. Only the row that actually sounds (this chapter, of this title, in this stream) should be marked. Its same-numbered namesakes should stay unmarked. When a disc menu shows, or another source plays, no row should be marked.

Playback reports three things: a chapter or track number, a title number and the index of the stream whose audio sounds. On a Blu-ray the chapters sit under each stream in StreamDisplayItems, so matching on the chapter number alone would light chapter 2 under every stream of title 800. On a DVD each title in TitleDisplayItems has its own StreamItems and ChapterItems, and the numbers repeat across titles. MediaFile therefore gets a MarkPlaying(chapterIndex, titleNumber, streamIndex) that sets every flag, true or false, in one pass. Blu-ray and MKV chapter rows match on stream index and chapter number. DVD chapter rows match on title number and chapter number. DVD stream rows and SACD rows match on stream index, but only while a chapter is known. CD rows match on track number. The chapter number is ChapterNumber, or Index + 1 when that is absent.

A null chapter, meaning stopped or in a disc menu, must clear everything, including the stream rows whose index still matches. The view model calls MarkPlaying for every file and passes a null chapter to each file that is not the current one, so other sources lose their marks. I'll test three cases. The first is a Blu-ray with two streams on title 800, where only the second stream's second chapter is marked. The second is a DVD with two titles, where only title 2 gets its stream and chapter marks. The third is the same DVD with a null chapter, which must leave nothing marked.